Building a mission in code is clumsy right now. Callers have to wrap hints in an explicit array, even when there are none, and they have to pass a flag every time they wait on a mission, even though they usually want the normal "complete and Next pressed" behavior. Tutorial scripts should be able to list hints directly and wait on a mission with no arguments.

Today the Mission constructor takes `Hint[] hints` as a plain array parameter, so every call site has to spell out `new Hint[] { ... }` or pass an empty array. `WaitForTotalCompletion(bool skipNextButton)` forces the flag on every caller. That flag only chooses whether the loop also waits for IsNextPressed once IsComplete is true. The common case is waiting for both, which is `false`.

I'll make the hints parameter `params Hint[]` so callers can list hints inline or list none. I'll also default `skipNextButton` to `false`. Both are source-compatible, so existing call sites that pass an array or an explicit bool still compile. With params and no hints, `hints` is an empty array rather than null, which is probably a safer default for whatever iterates it, though I should check how it is stored. A test should confirm that a mission built with no hints works. It should also confirm that `WaitForTotalCompletion()` keeps yielding until IsComplete and IsNextPressed both hold.